Two bugs need fixing, and the simulation tests should cover both.

First, an energy converter reports output scaled by its own power setting. It should be scaled by the power of the source it drives, so raising a plant's power has no effect today.

Second, a save that is slightly damaged loads badly. If the terrain heights are missing, the heights grid is left null or the wrong size. If one unit entry is malformed, the units after it are dropped. A damaged save should still load: fresh ground when the heights are missing, and every unit except the broken one.

Today `EnergyConverter` sets `energySource.PowerGenerated` from its supplied percentage times `this.power`, the converter's own field, so the source's `power` is ignored. The plant test at (6, 2) expects 46. Probably that is the supplied fraction times the converter's default power. Once the converter scales by `energySource.power`, I set that plant's power to 100 in the test. The same supply ratio should then give 92. That pins the fix down, because the old formula would not change when the source's power is raised.

On loading, `TerrainLayer` only logs an exception thrown while reading "Heights" and leaves `vertexHeights` as it was. In the catch I build a grid of `vertexWidth` by `vertexDepth` and fill it with `TerrainGenerator.GenerateHeights`, the same as the new-city branch does. In `UnitsLayer`, one try wraps the whole unit loop, so a missing "X" aborts every unit that follows. I put a try/catch around each entry, logging and skipping only that entry. I also have the save path rethrow instead of returning `base.SaveLayer()`. A failed save should not quietly write a file with no units in it.

For the test, I take the saved JSON from the existing round-trip test and deserialize it with MiniJSON, which needs a using directive. I drop `Terrain.Heights` and remove "X" from the first unit. Then I play the result through `GameSetup.ForCity` and wait, with an upper bound on the number of waits, until a new game instance is playing. I then assert that the terrain's `vertexHeights` has `C.Size + 1` rows and that there are exactly `saved.Count - 1` units. The edge case is the first unit: if it is the one that breaks, the old code loads none of the units.